The game's data tables only load correctly under narrow conditions. If `game_data.csv` or the second table ends with a final line break, as many editors add on save, loading fails. On a device whose locale uses a comma as the decimal separator, a value like 3.5 is misread. On iOS the StreamingAssets path has no `file://` scheme, unlike the default path, so the local files are probably not fetched. The tables should load the same way on every platform and locale, whether or not there is a trailing newline. The pet level comment should also state the correct entry count.

Both loaders split the downloaded text on CRLF with `StringSplitOptions.None`. A file that ends in CRLF therefore yields an empty last string. That string still counts in `rows`, so the inner loop over `rows - 1` reaches it. Splitting it on commas gives a single empty field, and `tt_strs[1 + i]` throws. Using `RemoveEmptyEntries` drops that row, and any blank lines, so `rows` counts only the header and the real data rows. I prefer this to trimming the text or special-casing the last row, because it covers stray blank lines as well. A row made only of commas would still fail to parse, and I accept that. The same split fix goes into the `tt_www1` loader. How that loader parses its cells still needs a look for the same culture issue.

`float.Parse` without a culture follows the current culture. Under de-DE the period is a group separator, so "3.5" would become 35 or be rejected. The CSV files use periods, so parsing with `CultureInfo.InvariantCulture` matches the data no matter the device locale.

The iOS branch sets `tt_pat` to the bare `Application.dataPath + "/Raw"`, while the default path carries `file://`. I am adding the scheme so the request treats it as a local file, and I am leaving the Android branch alone. The doc comment on `MAX_PET_LV` is also wrong. Levels run from 0 to `MAX_PET_LV` inclusive, so each `pet_data` column needs `MAX_PET_LV + 1` entries, which is the 21 the tests already assert.

A test should rewrite `game_data.csv` with a trailing CRLF and one cell changed to 3.5. It should switch the culture to de-DE, run `Start`, and check that every `game_data` column still has 20 entries and that the changed cell reads back as 3.5f. Afterwards it must restore both the original file and the original culture.